Spawning the selected vehicle and the collision particles, and the Facebook share button, carry leftover noise. There are redundant "as GameObject" casts on Instantiate results and an empty-string concatenation before the link. Clean these up without changing what the game does.

In Game_Manager, the selected vehicle is spawned with Instantiate on the entry from all_vehicles at startPoint's position and rotation, and the result is cast "as GameObject" before it goes into current_car. The same pattern appears in CarRayControl, where a particle is spawned from hitParticlePrefab at each contact point and destroyed after 2 seconds. Instantiate returns the same type as the original passed in. So if all_vehicles and hitParticlePrefab hold GameObjects, which is probably the case, the cast does nothing and only adds noise. I still need to check their declarations, because if all_vehicles is typed as Object the cast is required and removing it would not compile.

fbShare prepends "" to GameConstant.facebookLink before calling Application.OpenURL. That helps only if the link is not a string, so I need to confirm its type. If it is a string, passing it directly is equivalent. There is one edge case: a null link becomes "" through concatenation but is passed as null directly, so it is worth confirming the link is always set. This change should not alter behaviour. Checking it means confirming the vehicle still spawns and runs switch_control and SetVehicleSpecs, particles still appear and despawn, and the share button still opens the link.